The tutorial mission script no longer builds against the current zone helpers. Four label zones are created with a named argument `hideText`: the "rotate here" marker at the deploy-facing point and the three enemy spawn markers. The label-zone helper has no parameter by that name. The flag it accepts is `borderless`. These markers should still appear as plain floating text without the zone outline, while the garrison and mortar deploy labels keep their normal border. The script needs to compile again and keep that look.

The setup code builds several label zones through `MakeLabelZone` and hides them until their tutorial step. Most of them, such as the garrison and mortar hints at `deployPoint1` to `deployPoint3`, use the default style. Four are special: `hintLabel_Face` at `mpa.deployFace` and `enySpawnLabel_1` to `enySpawnLabel_3` at the enemy spawn points. Each passes `hideText: true`. The zone helper's `MakeLabelZone` ends with `float size = 50f, bool borderless = false`, so that named argument has nothing to bind to. I expect the whole file fails to compile until these call sites match.

The fix is to pass `borderless: true` at those four sites. These labels mark a spot and a facing rather than a capture area, so they are meant to be drawn without a border. Dropping the flag would also compile, but it would quietly give them outlines. Switching to a positional bool would hide what the flag means, so the named form stays. The helper now defaults `size` to 50f, but I will keep the explicit `50f` here so this edit stays narrow. The overload the script calls takes the locID first and no zone name, so it probably forwards to the shown helper. I still need to check that it exposes `borderless` under the same name, or the rename only moves the error.

Nothing else in this file references the old name as far as these sites go. I should still search the rest of the mission scripts for leftover `hideText:` uses. To verify, the project should build cleanly. In the tutorial, the rotate marker and the three enemy spawn markers should render as text without an outline once `HideZone` is lifted, and the three deploy hint labels should keep their borders.